Long text in the windows does not wrap where it should. A nickname of about sixty characters, typed in the server entry window, runs past the window's right edge instead of going on to a second line. Text drawn with width and height limits should wrap inside its window and never spill outside it. This holds whether the limits are given in screen units or in font-relative units.

I see three faults in the same path. First, drawStringEx passes its arguments to ml in the order w, v, so the width limit and the height limit swap places. Second, ml treats v and w as absolute right and bottom edges: it computes the line capacity from v-x. Callers, though, pass limits relative to the text origin. So the early test, which compares the text width against v, is correct, but the wrap then measures from the wrong place. Third, TUW_Text2 always scales m_iaVW by m_iRY/480 and m_iaVV by m_iRX/480. It does this even when the value carries the 0x2000 flag, which marks a size given in font-relative units.

I fix the argument order in drawStringEx. In ml, I want the relative limit to keep feeding the "fits on one line" check. Only in the wrap branch do I add x to v and y to w, so the rest of that code keeps working with edges. That is the smallest change, and it avoids rewriting the wrap loop. In TUW_Text2, a flagged value should instead be masked with 0xfff and scaled by m_iFont/12, and unflagged values keep the screen scaling. One thing still needs a look: any other caller of ml that already passes absolute edges would now be off by the origin. A test should type a long nickname in the server entry window and check for pixels on a second line, plus none past the window's right edge.